A state handler that removes itself from inside its own callback breaks the animator state handler. Enter and leave handlers fail, and so does the per-tick walk. This makes one-shot callbacks impossible, such as an effect's "action ended" callback that should fire once per play. Handlers should be able to add or remove themselves while they run, and such changes should take effect from the next pass.

Today Enter() and Leave() enumerate _enterHandlers and _leaveHandlers directly with foreach. If a handler calls RemoveEnterHandler or RemoveLeaveHandler on itself, the collection changes during enumeration. If these are List-backed, which is probably the case, that throws. FireStateEventsNoLoop walks _entries by index with the count read once. That tolerates additions, but a removal shifts the later entries down: the next handler gets skipped, and the index can run past the end. The SingleAnimationEffect use case wants a leave handler that unregisters itself so that repeated plays don't stack callbacks. That is exactly this pattern.

The simplest uniform fix is to iterate a snapshot via ToArray() in all three places. Adds and removes made during a pass then only count from the next pass. I'll update the comment in FireStateEventsNoLoop to say so. Deferred-removal queues would avoid the allocation, but they add state for little gain here. A test should pin down three things. Enter and tick handlers that remove themselves each run exactly once. A sibling tick handler still runs on both updates. Two consecutive plays of the effect each call their own callback exactly once, with no errors.